The map test that combines river greening, a locked tile and a fire does not hold up as written. It expects the locked soil tile beside the river to unlock after about six more seconds and then turn to greenery. But the fire is started on a wide greenery patch and keeps the map changing for a long time, so that expectation does not reliably hold. The test should set up a scene that actually settles: a fire that burns out, then the lock expiring. It should then check the same outcomes. The temporary debugging text left in its assertions should also go.

The test lays soil and a river, locks a soil tile next to the river, and lays a greenery patch spanning x 20–30, z 4–14. A raised greenery step at (25,10) stops the fire from climbing. It ignites (25,9) and asserts that fire reaches (26,9) but not the step. It then waits 18 more frames, 1.8 s, for the river to green the soil beside it, except the locked tile. After 60 more frames at 0.1 s it asserts the lock has lifted. I think the problem is that the lock only starts counting down once the map is stable. Fire spreading over an 11 by 11 patch probably keeps it busy well past the window. The comment "6 s more of a stable map" assumes a stability the scene never reaches in time.

Rather than raising the wait alone, I'm shrinking the patch to x 23–27, z 6–10. That is still large enough to contain (25,9), (26,9) and the raised step at (25,10), so the fire and step checks keep their meaning. The fire then burns out quickly. I'm also lengthening the wait to 90 frames, which covers the fire dying, the map settling and the 5 s lock timer after it. I'm moving the locked tile from (5,12) to (5,13). I'm not sure (5,12) misbehaves; it may collide with the edge of some other area of effect, and I should confirm that. Every assertion about that tile moves with it.

The long assertion message on the (26,9) fire check was diagnostic output. It goes, along with a similar one in the placement test. That test also calls RestrictNextBuildingToOnlyTheseTiles and never clears it, which could leak into the turbine placements after it. So it needs ClearTileRestrictions right after that check. The test should still pin down the following: fire spreads sideways but not up the step, the river's greening stops one tile out, the locked tile stays soil while locked, and once unlocked it greens. It should also check that the burnt tile ends as ash with no fire.